The test fixtures keep re-implementing the same scene scaffolding. Each test class copies its own versions of asset creation, Spine skeleton setup, UI reference wiring and reflective field setting, and these copies are already drifting apart. The goal is for tests to reuse the example scene's existing helpers. That keeps the fixtures consistent with how the boot builds objects and lets each test file shrink to the behaviour it checks.

The example scene class already has the helpers the tests keep rewriting, but they are private statics. Asset<T> creates a ScriptableObject, names it, optionally sets a display name, and runs Deserialized so that serialised lists are empty instead of null, the way Unity loads an asset. AddSkeleton builds a Spine SkeletonData with per-side bones and named animations. Wire fills a component's named references with new UI children. Set writes a field by reflection. Meanwhile, test classes such as CreatureTests and ItemTests carry their own Creature, Item and NewItem builders and their own boot loops. The quest tests have a local Asset that leaves DisplayName to a separate assignment.

I'm not moving or duplicating these helpers. I'm only making those five methods public so that tests can call them through Scenes, for example Scenes.Asset<WytchQuestObjective>("Obj_Feed", "Feed it"), and the created objects stay identical to the boot's. The bodies stay the same. The test files then need to drop their local copies and any using directives that are no longer needed, like System.Reflection and UnityEngine.UI. The remaining helpers, such as Boot, probably end up on the shared test base, and that still needs a look. The quest, creature and item tests should keep passing unchanged in behaviour once they use the shared helpers.